In the renegotiation test, when the tester sends no repeated NEGO packets, the reference packet for the T-terminate checks is cleared to nothing. Those checks then have no packet to measure from. They should still measure from the renegotiate packet found in the phase.

Right now, after collecting the consecutive NEGO packets into l_TESTERpkts, I set Illegal_pkt to the last entry. If the list is empty I set it to null. The comment says the T-terminate checks further down measure from Illegal_pkt. With nothing collected, those checks lose their reference point, even though a renegotiate packet was found in the phase earlier. Probably they then fail or get skipped for the wrong reason.

Instead of null, I fall back to looking the packet up again with ObjComm.objhelper.GetExpectedPacketfromPhase(l_TPT_pkt, MsgType.Renegotiate, 1). That is the same helper and arguments already used for this kind of lookup, so the fallback is the phase's own renegotiate packet. The lookup can still return nothing when the phase has none, so the later checks' handling of a null packet still needs a look. I also update the comment to describe both cases. A test should cover a capture with zero repeats and confirm the T-terminate timing is measured from that phase packet. It should also check that captures with repeats still use the last one.